The bar control's background colour, chosen in its settings dialog, is not saved with the screen. After the screen is saved and reloaded, the bar draws on its default background again. The colour should be stored and restored along with the other settings, and screens saved before this should still load.

Serialize copies fields such as lowpst, colortype and setcolortype into a SaveC8 and writes it with BinaryFormatter. Deserialize copies them back. bgcolor is never copied, so any background chosen through lblBgcolor in the dialog is lost on reload. The fix is to add a bgcolor field to SaveC8 and copy it both ways. The class comment warns that BinaryFormatter matches fields by name and type, so older saved screens would probably fail to load if a plain field were added. Marking it OptionalField lets them load, and in that case the Color comes back empty. Deserialize should then leave bgcolor alone rather than assign Color.Empty, so those screens keep the white background. The class comment also needs a line on this.

In the test, I set the background through the dialog instead of calling RefreshControl. I set lblBgcolor to yellow, click btnOk, then assert that a pixel in the rendered column is yellow before the round trip. This makes the existing comparison of the read and copied views check that the colour survives serialization.